The latitude and longitude formatters build their degree-minute-second strings awkwardly. They turn single characters into strings through `'°'.ToString()` and `'\''.ToString()` and then tack on a separate `" "`. The output is correct, but the pattern is noisy and odd to read, and it is repeated in both methods. I want the same text, such as "12° 34' 56.78\"", produced in a plainer form that is easier to maintain.

Right now each formatter adds to its string in three steps for degrees and three for minutes: the number, then a char converted with `ToString()`, then a literal space. For degrees it is `'°'.ToString() + " "`, and for minutes it is `'\''.ToString() + " "`. The seconds step already uses a plain string literal, `"\""`. Nothing is broken. The char-to-string calls just add noise and make the degree and minute steps look different from the seconds step. The fix is to merge each symbol and its space into one literal, `"° "` and `"' "`. This gives exactly the same characters in the same order, so the output does not change. I'm leaving the rest alone: the hemisphere prefix handling, `Math.Floor`, `Convert.ToInt32`, and the seconds formatting with `Definitions.Instance.culture`. I'm also not moving to string interpolation or a shared helper. Both would be larger changes than this small cleanup calls for, even though the two methods are nearly identical.

The one thing to watch is that `°` is a non-ASCII character inside a string literal, just as it already was inside a char literal. The source file's encoding therefore matters exactly as much as before. A test should check known coordinates in both methods against their exact expected text, for example that degrees are followed by "° " and minutes by "' ", with seconds to two decimals. That confirms the output is byte-for-byte the same.